The test helpers for the Cam application cannot drive three things the new hole-edit and piece-edit tests need. There is no way to click an entry inside a submenu of a control's right-click menu. There is no way to edit one element of an array property in the property grid, because the edit helper only sets properties found by name on the grid's selected object. And there is no way to fill in a modal dialog before answering it. The helpers should cover all three so these jobs can be tested the way a user performs them.

The test support class already right-clicks a control and clicks a top-level entry of its context menu. Entries are found by the resolved caption of a toolbars-manager tool key. The hole operations in the new tests sit one level down, under a parent entry, so I need an overload that takes both a key and a subKey. It resolves both captions through the same ToolbarsManager lookup and, inside the RightClick callback, picks the single item whose text matches the parent caption. It casts that item to ToolStripDropDownItem and calls ShowDropDown so the submenu's items exist and have their real availability. Then it picks the single Available item whose text is the sub caption and performs the click. Checking Available matters because hidden entries can share a caption. Single, rather than First, makes a duplicate or missing entry fail loudly.

EditProperty finds the grid item by PropertyDescriptor.Name and calls SetValue on grid.SelectedObject. Array elements in the grid show with labels like "[1]", and their descriptors have no useful name. Setting them against the selected object is also wrong, because the element belongs to the array. I'll also match on i.Label. For the owner, I'll use the parent item's Value when the parent is a Property item, as it is for an expanded array, and the selected object otherwise. Top-level properties sit under a category or root item, so their behaviour should not change. A label match could in principle collide with a property name, but Single would catch that. After setting, the helper still raises OnPropertyValueChanged by reflection with the old value. That keeps the application's handlers running as they do for a real edit.

DialogAnswer waits on a timer for the modal form, records its caption, and clicks the named button or closes the form. Some dialogs in these jobs need fields filled first, so I'll add an optional Action<Form> parameter that runs after the caption is recorded and before the button is found. Making it optional with a null default keeps every existing caller compiling unchanged.

Elsewhere, a debug toggle handler walks Parent.Parent.Parent unguarded. In the test form that chain can be shorter than in CamForm and would throw, so that lookup also needs null checks. It should fall back to just running the toggle when no CamContainerControl is found.

The new tests should pin down three things. A submenu hole operation clicked from the right-click menu takes effect. Editing "[1]" of an array property changes that element and fires the change handling. A dialog answered with a fill callback is filled in before the button is clicked.